Fitting a Gaussian to data that is not one clean peak, for example two overlapping peaks, can return a fit that is worse than the starting estimate it began from. A fit should never come back worse than its starting estimate, because callers rely on it improving, or at least not degrading, the initial guess.

In the iteration step, when copyCurrentParameters is true, bestParameters is copied from currentParameters. That copy happens after the deltaEstimates have been added to A, Mu and Sigma and after the Sigma < 0 check. So bestParameters records the parameters after the step, even though the caller has only judged the parameters before it. When a step makes things worse, as it can on a two-peak signal, the "best" value already holds the worse, untested parameters. The step is then rejected, but the worse parameters are still what gets returned.

The fix is to take the snapshot before applying the deltas. bestParameters then holds the set that was actually evaluated. The early NaN return for negative Sigma still leaves currentParameters modified, but the saved best set is no longer touched by a bad step. The calling code probably needs a look to confirm it compares residuals in this order. A test should build two overlapping peaks, start from moment-based estimates of A, Mu and Sigma, and assert that the fitted residual is no larger than the starting residual within a small tolerance.